Fix run after the tool has been closed and reopened on the same server folder can give a different result from Fix run in the same session. The UI tests have no way to show that. They need to simulate a user coming back the next day to the same folder with its processed files and logs, so such bugs can be caught.

The test driver builds one Form1 as a readonly field. Its constructor copies the stub tree into a fresh temp Folder, shows the form and chooses that folder. All form state lives for the whole test. That hides any value Process sets on the form and Fix later relies on, such as the aenuclear flag I am about to set from checkBox8. Making a second Driver is no good, because it would get a new temp folder and fresh stubs and lose the processed files and .cfg logs the restart is meant to keep.

So I drop readonly on Form and add a Restart method. It disposes the current form, creates a new Form1, shows it and chooses the same Folder, repeating the constructor's last two steps. Messages stays a single list across the restart. I still need to check that the message-box capture and the driver's own Dispose work with a replaced form. The test should process endgame with nuclearmod, put ComputerLab back, restart, tick both options, run Fix, and expect the three-type network to return.